The update and delete methods for user-location links, setActualizarusuario_local and setEliminarusuario_local, report success even when the stored procedure touches no rows and the transaction is rolled back. Callers can't tell a real change from a no-op, so a missing link or a failed delete looks like it worked. Both methods should return false when nothing was affected and rolled back, and their doc comments should say so.

Today both methods run the procedure inside a transaction, count a success in intContarOk when rows are affected, commit when intContarOk equals 1, and otherwise roll back. Either way, control falls through to the same `return true`. So the boolean only means "no exception", and the summaries even document that quirk. pIntRowsAfect always stays 0, so callers have no other signal. The smallest correct fix is to return false right after the rollback in each else branch. That leaves the commit path and its `return true` as they are. I'm not restructuring into a single return based on intContarOk, and I'm not filling pIntRowsAfect, because that is a separate contract change. I'll update the two summaries and the inline comment that says the method "still returns true".

One thing worries me. The delete summary says the batch insert calls setEliminarusuario_local with NULL location to clear all of a user's locations in a company. If that caller treats a false result as an error, a user with no existing locations would now fail the batch. I still need to check how that caller uses the result, and any UI or business-layer callers too. Tests should pin down three cases: a matching row returns true and commits, a non-matching key returns false and leaves the data unchanged, and the clear-all delete on a user with no locations behaves as the batch insert expects.